The input-type menu handlers for the data plane and the head-orientation (HMD) stream pick byte or string format by casting raw 0 and 1 into the data format enum. Which number means which format is not visible at the call site. If the enum is ever reordered or extended, the byte and string items would quietly select the wrong format. I want each handler to state plainly which format it chooses, with no change in what users see when they toggle these menu items.

Four click handlers set a dataFormat: the byte and string items for dataPlane, and the byte and string items for dataHMD. Each casts an integer, chosen from the item's Checked state, to DataFormat. The byte handlers map checked to 0 and unchecked to 1. The string handlers use the reverse, so the two items always pick opposite formats. All of this rests on the unstated assumption that DataFormat's underlying values are 0 for binary and 1 for string. The comment above the first handler describes the mapping only in those numeric terms.

I'll replace each cast with a conditional that names DataFormat.Binary or DataFormat.String directly. The branch logic stays as it is. A checked byte item yields Binary, and a checked string item yields String. The unchecked cases fall to the other member. Calling UpdateInputProfile, UpdateMenu and OpenMenuSpot afterwards is unaffected. Before relying on this, I still need to confirm that Binary is 0 and String is 1 in the enum. If that holds, the behaviour is unchanged. If it does not, the current code has the items swapped, and this change would fix that.

The comment that speaks of "enum value 0" and "1" becomes misleading once the code names the members, so it probably deserves a reword. I should also check whether other places in the file cast integers to DataFormat. A test should click each of the four items in both check states and assert that the resulting dataFormat is the expected named member for both dataPlane and dataHMD.